While a ladder program is being monitored or simulated, right-clicking in the editor still brings up the ordinary editing context menu. Users need the monitoring menu there, with its value, set/reset and force commands, so they can act on devices during monitoring or simulation. FBD programs keep the ordinary menu.

Right now the ContextMenu property always returns mainForm.MainContextMenu, whatever mode the editor is in. During monitoring or simulation the editing items are the wrong set, and the monitoring menu with its value, set/reset and force items never appears. MainController.UpdateMonitorSimulationContextMenu probably expects those items at the top of the menu it works on. I still need to check that mainForm.MonitoringContextMenu really puts them there and that the controller gets the menu through this property.

The fix is to choose the menu inside the property getter, so every caller gets the right one without changing anything else. The menu goes to mainForm.MonitoringContextMenu only when EditorMode is Monitor or Simulation and GlobalFunctions.IsFBDProgram() returns false. FBD programs and every other mode keep MainContextMenu.

Tests should check four cases. Ladder in Monitor and ladder in Simulation should each get the monitoring menu. FBD in either mode should get the main menu. Edit mode should get the main menu.